Map objects that belong to an entity currently ignore the entity entirely. The footprint always comes from the view's own size. Mirroring is not remembered across saves. Nothing in the entity can stop a tap or a drag, or step in before a tap selects the object. We want an entity's settings and state to govern its MapObject. That covers the footprint (falling back to the view's size when the entity gives none), mirroring, whether the object can be tapped or moved, and what a tap does. Objects with no entity should behave exactly as today. Without this, gameplay rules about placing and interacting with entities cannot be enforced on the map.

Today MapObject answers every question from itself. MapSize swaps the serialized size while isFlipped is set. IsClickable is just the clickable flag and isActiveAndEnabled. A tap calls Select directly, and StartDrag hands the object straight to Map.instance.StartDrag. The entity's map component is a data object that attaches itself in OnViewEnable and detaches in OnViewDisable. It needs the MapObject to defer to it while it is attached, and the MapObject needs to stay self-sufficient when it is not. So I give MapObject a non-serialized data field. The component sets it when the view enables and clears it when the view disables. Every behaviour branches on whether that field is null.

The size needs two properties. MapSize becomes the entity's size when data is present. The data's MapSize falls back to the view's size when Settings.Size is zero. If that fallback read MapSize it would recurse, so I split the old computation into ViewSize and let the data call that. Flipping must stay in sync both ways. The MapObject setter pushes the value into data.IsFlipped. The data setter only writes back when the values differ, so the two do not ping-pong. Clickability combines with the entity's votes through an AND, so the entity can block a tap but never force one on a disabled object. A tap routes through data.OnObjectSelect, which lets OnSelectFirst handlers consume it before falling back to Select. StartDrag returns early when IsDraggable is false. That means neither callback fires, and the callers probably need a look for anything that waits on them. I also add a View accessor that finds the parent EntityView.

Tests should pin several things down. Detaching the data restores the plain behaviour. A zero settings size falls back to ViewSize, swapped while flipped. Flipping from either side leaves both sides agreeing. A higher-priority false vote blocks taps. A handler returning true prevents selection. Dragging a non-draggable entity leaves Map untouched.